Drawing an object whose fill style has no case in CreateBrush hands back the shared transparent brush. Callers that dispose the brush they receive then break that shared instance for everyone else. Unhandled fill styles should draw as transparent without touching shared GDI+ objects.

Today CreateBrush returns null for an empty fill and for a texture fill without an image. Path gradient and custom hatch return Brushes.Transparent from inside the switch. Any style that falls out of the switch also gets Brushes.Transparent. The doc comment warns callers not to dispose that brush, but callers probably dispose whatever they get back, at least for the default path. Disposing a GDI+ shared brush can make later drawing with it fail. The pen factory has the same shape: its default branch returns Pens.Transparent, and its callers dispose the pen. I am fixing that one the same way, with a new transparent Pen at penWidth, and correcting the LastCreatedPen comment.

I am making the fallthrough return a fresh SolidBrush of Color.Transparent, so it is owned by the caller and safe to dispose. Path gradient and custom hatch keep returning the shared brush, so the summary has to say exactly which cases still return Brushes.Transparent and which get a brush of their own. A test should ask for a style without a case and check three things: the result is not the same reference as Brushes.Transparent, its colour is transparent, and disposing it leaves a second call and Brushes.Transparent still usable.